The document list code and its drag-and-drop and mail-conversion helpers are hard to read. Locals carry names that say nothing or mislead: `index1` for the saved sort column, `temp` for a new file name, `projName` for a session-document path, `List` for a clipboard format string, `mail1` for the only message. Several values also go through conversions or casts that add nothing. I'd like these places to read plainly, so the next person touching sorting, renaming, drag-out or drop handling can follow them quickly. Nothing the user sees should change: sorting, size warnings, menus, downloads and drops must behave exactly as now.

The code works, but reading it costs more than it should. The sort setup in the list-loading code reads `SortDocColumn` into `index1`, falls back to 0 when the saved column is past `Columns.Count - 1`, and passes it to `ListViewItemComparer`. The drag-out code builds a full path under `Session Documents` and stores it in `projName`, even though it has nothing to do with projects. `editFileName` takes its new name as `temp`. In the drop handler a local is literally named `List`, which sits right next to `List<FileObject>` and reads like the type. The collected documents go into `PrivateDataObject`, and the Redemption conversion holds its message in `mail1`. My plan is to rename all of these to say what they hold: `sortColumn`, `sessionPath`, `newName`, `listFormat`, `draggedDocuments`, `mail`.

Some one-use locals only add a step. `curpos` in `cmsDocumentListview_Opening` is read from `Control.MousePosition` and copied straight into `mouseLocation`. `tempAllowedDropEffects` is `e.AllowedEffect` compared once. I'll inline both. The comments that explain them, such as the screen-rectangle comparison and the Copy|Move|Link test for the Outlook explorer, stay where they are.

Then there are the conversions. `Convert.ToDouble(totalSize / 1024)` converts only after dividing, so assigning `totalSize / 1024` straight to the double gives the same value. Any integer truncation the comment's KB arithmetic relies on is kept as it is. I am not fixing that rounding here, only removing noise. `Convert.ToBoolean(settings.DocumentCutEnabled.Value)` can drop the call if `.Value` is already a bool, and the `.Value` access suggests a nullable bool. If it is null, it throws just as before either way. `filenames[i].ToString()` can lose the call if `filenames` holds strings, which I still need to confirm.

The riskiest part is the two `(int)` casts on the items added to `callbackargs`. That list is `List<object>`, so each value gets boxed, and `downloadFinished` probably unboxes them as `int`. Removing the cast is only harmless if `downloadResult.Count` and `count` are already `int`. If either is a `long`, the boxed type changes and the unboxing fails at runtime, not at compile time. Before I drop those casts, I need to check the declared type of `count` and how `downloadFinished` reads the callback arguments.

I am deliberately not reworking the logic around these names. That includes the 260-character cut that keeps the extension and rewrites `doc.Name`, the column fallback, and the COM release in the `finally` block. Those need their own review. Mixing behavior changes into a rename pass would hide them. Every edit should be a pure rename or an equivalent expression, so the compiler checks most of it. The only case it cannot catch is the boxing one. I'll search each method for leftover uses of the old names.

Tests should pin down that nothing moved. A saved sort column larger than the column count still sorts by column 0. A selection just under the attachment warning threshold is still allowed and one at or over it is not. The cut item is enabled and visible exactly when `DocumentCutEnabled` is true. A session path of 260 characters or more still ends up at 259 characters with its extension and a matching `doc.Name`. A bulk download still reports the right counts to `downloadFinished`. An in-add-in drag still moves documents and leaves `e.Effect` as None, and .msg files still convert to .eml and release their COM objects.